The settings page no longer matches the app's own vocabulary. It still refers to old names for startup, orb visibility, hotkey, guard, browser coverage, breath length, captions and notification states, so it falls out of step with the rest of the app and probably does not build. There are two navigation slips as well. "Set it up" for the guard opens its dialog over the About page instead of Settings, and confirming "reset all data" goes to the old Home page instead of Today before first run starts. The page should use the current states and send people to the right place.

The settings page builds each card by switching on state values from the model. A startup card checks whether startup is off, and an orb chip depends on OrbVisibility. The shortcut note depends on HotkeyRegistration, and the guard card depends on GuardState. The website card and the per-browser cards depend on CoverageState. There is also a row of breath lengths, a captions line, and two notification checks. Every one of these names a member the way the enums used to be written: DisabledForDalraro, Taskbar, TakenByAnother, Relaxing, Unavailable, FullyCaptured, Resting, Uncovered, Short/Medium/Long, NoHeadphones and NotificationSetting.On. The first-run flow and the pause flow are moving to Shown, Covered, One/Three/Five and similar names. So the cause is plain drift. The enums now speak one language and this page still speaks the old one.

I want to rename each reference to the current member and leave every branch's meaning alone. A Taken hotkey still gives the "shortcut taken" note and Unavailable gives the "unavailable" note. WindowRests still shows the "window rests" chip with its detail. NotCoveredYet is still the one state left out of the covered count. The guard's waiting case maps to WaitingForAdministrator and its stopped case to StoppedByAdministrator, because those are the cards whose copy speaks of waiting and of being stopped. I will not fold states together or add new branches. In the orb switch and the captions switch the default arm already handles anything not listed, and I keep it that way.

Two fixes here are about behaviour, not names. Both guard "Set it up" buttons call _router.Show(Page.About, …) with the GuardSetup dialog. That drops the person onto About while they are working in Settings, so both should target Page.Settings. Inside ResetAllData's success path, _router.Show(Page.Home) should become Page.Today. Today is probably the app's landing page now. The FirstRun window still opens straight after, and only when the dialog result is Primary and the model reports the reset done.

A few edges need care. pagesCovered counts every browser whose state is not NotCoveredYet, so a browser whose window rests still counts as covered. The comment above that line says the same thing in the older words Resting and Uncovered, and I may bring its wording in line. In the website sentence, the covered and resting lists are still built by name, and the exposed list is still built from the uncovered state. The notification checks compare against Enabled with !=, so any partial notification setting still raises the banner and flags the break, just as the comments say. The breath-length array keeps its order of three, shortest first.

Other places may still use the old names. The enum definitions, copy keys and anything else in Settings that switches on these states need a look so they compile together. The Page enum needs Today and Settings to exist under those names. Hidden orb visibility keeps its name here, and I should confirm that is still right.

For tests, building is the first guard. Beyond that, a test should check three things. Pressing "Set it up" when the guard is stopped or off asks the router for Page.Settings with a GuardSetup dialog. A confirmed, successful reset shows Page.Today and then the FirstRun window, while a failed reset shows neither. The coverage count leaves out only NotCoveredYet browsers.